The region headers in FirebaseManager carry stray number tags such as "(#9)", "(#10)" and "(#13)" on MATCH, FRIENDS and STORAGE AND SUGGESTIONS. These numbers no longer mean anything to readers and clutter navigation. The region names should be plain descriptive labels.

Right now FirebaseManager groups its members under #region blocks named MATCH (#9), FRIENDS (#10) and STORAGE AND SUGGESTIONS (#13). The parenthesised numbers are unclear references with no meaning inside the code, and they make the region list in the editor noisier than it needs to be. Cleaning them up is purely cosmetic. #region labels have no effect on compilation or behavior, so nothing at runtime can change and no test has anything to pin down.

I'm only editing the label text after #region and keeping the section names as they are. The matching #endregion lines and the members inside each region, such as signedIn, friendsReferences and init, stay untouched. I should probably search the project for any remaining "(#" region tags so the naming ends up consistent everywhere.